Source files across the solution carry `using` directives for namespaces they no longer reference. These add compiler and IDE noise, hide each file's real dependencies, and make later namespace moves or project splits harder. Unused imports should be removed with no change in behaviour.

This file in CaltaFen.ROL.ModelDefine.CheckCal imports CaltaFen.ROL.DataAccess.EntityValue and CaltaFen.ROL.FmlRun.FormulaCalculation. As far as I can tell, nothing in it resolves a type or extension method through either one. The other FmlRun sub-namespaces (CheckResult, Common) and the plain DataAccess import still look needed, so I keep them. Many other files have the same kind of dead imports, and I'm cleaning those in the same pass. In one of them the fix is to swap its CaltaFen.ROL.Portal.API imports for Portal.API ones, not to drop them.

Before deleting anything I check each candidate for extension methods and for types whose short names would otherwise go unresolved. Removing a directive that looks unused can quietly change overload resolution, or it can break the build. There is no runtime behaviour to test here. The check is simply that the whole solution still compiles cleanly with no new warnings.